When a legend's charge bar fills and its finisher goes off, only the item that cast it answers. The armour pieces the player is wearing do nothing, even though they are meant to respond to a full bar as a set. A second problem is with blocking: for a bar that is set to release on the next block, the block only adds more charge and does not loose the finisher. So the full bar should also reach every worn piece except the one that cast it. A block that ought to release a bar should fire the finisher, including its external trigger event, instead of filling the bar further.

At present `Fire` returns straight away unless the legend is non-null and allowed by the casting list, and otherwise calls `FireOwn`. Nothing else hears the trigger. In the block handler, after the existing handling, the block always ends in `LegendCharge.FillOnBlock(player, bar, __state)`. A bar that has earned its finisher and should be loosed by the next block therefore just keeps filling. Both gaps come from `Fire` and the block path knowing only about the one item.

I will reshape `Fire` so the own-cast check wraps `FireOwn` rather than returning early. Then, for a "full_bar" trigger, it passes the event on to `VaultWorn.Fire`, handing over the casting item so that piece is skipped. An early return would stop a disallowed or null legend from still reaching the worn set, which is why I am not keeping it. Recursion is the hazard here. A worn piece's own full bar, fired from the set, comes back through `Fire`. A static `_fanning` guard, set inside try/finally, keeps it from fanning out again and is cleared even if a worn piece throws. Skipping the spread when `VaultWorn.Armour(item, legend)` is true covers the case where a worn piece casts directly. I still need to check that `VaultWorn.Fire` and `VaultWorn.Armour` exist with these signatures, or add them.

For blocking, when `bar` is non-null, `LegendGrowth.FinisherEarned(charged)` holds and `LegendCharge.ReleaseOnBlock(player, charged, bar)` agrees, I set `LastBlockBy` to "next block". I then fire "full_bar" at the attacker and, if `MidgardApi.Active`, raise `PowerApi.RaiseTriggered`. Any other block still fills the bar. I also inline the `toward` vector in the landing dress call, which changes nothing. Tests should cover four things. A full bar reaches worn pieces but not the caster. A worn piece's full bar does not spread twice. A releasing block fires once and does not fill. A non-releasing block still fills.